Styles loaded from older documents are converted property by property, but that conversion is still keyed to an outdated set of legacy style property names: separate fill and border colours, a rollover border colour, one combined font decoration, corner radii and a shadow flag. Those names no longer match the style properties we actually read. Old documents need to load with correct fills, font name and flags, line pattern and line ends.

The legacy-property switch turns a stored value into a runtime one. For the fill-like cases, documents saved before version 4.8 hold only colours, which get turned into fills. Newer documents go through SavingFunctions.LoadFillFromKeyedDictionary. Plain scalars return their Value. The two alignments go through AlignmentFunctions.GetStringAlignment. The connector style is cast to ConnectorLineStyle. The arrow entry is an OrderedList whose first two scalars become an ArrowPair. The trouble is the case labels: they name FillColor, FontType, FontDecoration, ConnectorArrows and so on, which probably no longer match how LegacyStyleProperty describes the stored properties.

I'll relabel each case by what it actually carries and keep the conversion bodies as they are. Fill, BorderFill and ForeGroundFill take the colour-to-fill path, including the 4.8 version check. FontName, FontSize, Bold, Italic, Underline and BorderWidth return scalars. LinePattern takes the ConnectorLineStyle cast, and LineEnds builds the ArrowPair. I'm not keeping the old names as extra labels, because the switch should mirror the enum and not carry aliases. FontColor, CornerRadii and ShadowDropping drop out of the scalar group, so any such values now fall to whatever the default branch does. That needs a look, as does every other place that still uses the old member names.

Tests should load a pre-4.8 document and check that each of the three fill properties comes back as a fill built from the stored colour. A 4.8-or-later document should read its fills from the keyed dictionary. Bold, Italic and Underline should each return their scalar value. LineEnds should return both arrow styles in order.